Editing the identifying fields on these view models (CrwId, CrwIdTp, DocumentId, IsSycnCrewDocument, OblIdDocumentType, VesId) updates the entity and refreshes the binding, but the screen does not count it as an unsaved change. A user can change a crew or vessel link, or a document reference, and never be prompted to save, so the edit is lost. Changing these fields should mark the record dirty, the same way other edits already do.

Each of these setters writes the value through to Entity and calls RaisePropertyChanged, and that is all it does. Nothing records that the record now has pending changes. The setters sit inside a guard I expect compares the new value with the old, so reassigning the same value does nothing. The ID-style and sync-flag properties probably got left out when dirty tracking went onto the ordinary fields. I want to call AddConditionalIsDirty right after the notification, inside that same guard, so only a real change can mark the record dirty. I'm using the conditional helper rather than setting IsDirty directly because I expect it to skip marking while the view model is still loading or populating. That needs a look to confirm, because setting these IDs during load must not leave a freshly opened record dirty.

The same gap shows up across many sibling base view models (DmId, AfmId, CurId, PosId and others) and in the wizard's AuxiliaryDetail, so I'm applying the same single call in each of them. Tests should confirm that assigning a different VesId or IsSycnCrewDocument marks the record dirty, that assigning the same value does not, and that loading an entity leaves it clean.